The Treadmill's Fire methods and RequestAttachPoints have empty bodies, so nothing that subscribes to its events is ever notified. Direction changes, pushes, speed changes, looped attach points and attach-point requests are all lost. Listeners such as player animation and physics depend on these notifications, so each Fire call should reach its subscribers, and a request should let listeners fill in the caller's array.

Today every Fire method on Treadmill (FireAttachPointLooped, FireSpeed, FireLeftDir, FireLeftPush, FireRightDir, FireRightPush) does nothing, and RequestAttachPoints returns the caller's array untouched. The events are declared, and components subscribe to HandleLeftDir and HandleRightDir, but they never hear anything. The summary comment also states that the bodies are empty, so it has to be rewritten. Game and Actor follow the same pattern, so I'm fixing them the same way for consistency.

Each Fire method should invoke its matching event, and only when it is non-null, because raising an event with no subscribers would throw. RequestAttachPoints should pass its ref parameter straight to HandleAttachPointsRequest. That way each listener in turn sees, and may replace, the array the caller ends up with. I'm keeping the explicit null check instead of the null-conditional operator so this matches the style of the sibling classes. A test should check three things: each Fire reaches a subscribed handler with the argument unchanged, calling it with no subscribers does nothing and does not throw, and an array assigned by a request listener reaches the caller.